RemoveIfTouch currently keeps its object only on touch devices. On Android that keeps a touch hint, but what the Waves scene needs is a keyboard hint that stays on key-driven platforms and disappears on touch devices. The component should remove its object when Control.TOUCHDEVICE is true and keep it otherwise. The helper test should cover both cases.

Right now RemoveIfTouch.Start destroys the object when Control.TOUCHDEVICE is false. In practice that makes it a "touch only" marker, which is the opposite of what its name says. The Waves scene uses it on a TOUCHHINT root. I'm flipping the condition so the object is destroyed when TOUCHDEVICE is true. Because of that the hint becomes a keys-only hint, so the scene root is renamed to KEYHINT. The Android Waves test should then expect KEYHINT to be absent, not TOUCHHINT to be present. The component reads only Control.TOUCHDEVICE, and that stays the case; I'll fix its comment to match the new behaviour.

In the helpers test I swap both phases. With TOUCHDEVICE true, an added "KeysOnly" object must be gone once the scene has played. The other assertions in that run are about Puff, panel OnEnable, InitCall order and logged errors, and they stay unchanged. Then, with TOUCHDEVICE false, a freshly added "KeysOnly" object must still exist after one Host.Step. That pins down both branches of Start.